The application host no longer builds against the reworked GUI and platform interfaces. The connection statistics it receives now give one combined transfer figure instead of separate download and upload totals, and the UI sync context's Post has a different signature. The host should compile again and keep reporting connection data and removing the progress bar on the UI thread.

Right now the code that fills connectionData copies data.DataDownload and data.DataUpload across one-for-one. The incoming data type probably no longer has those two properties and offers only DataTransfer. connectionData still has both fields, so I map the whole transfer into DataDownload and set DataUpload to 0. SignalStrength is already set to 0 in the same way. Any sum of download and upload then still equals the real total. A view that shows upload on its own will read zero, though, and I should check whether something downstream shows or checks upload separately. Splitting the total by some guessed ratio would only make up numbers, so I don't do that.

The removal of the progress bar still has to be posted to ServiceManager.SyncContext, because the dial-up events arrive on other threads. I drop the trailing null state argument to match what appears to be the new callback-only Post, the same form threadSynchronizer.Post already takes. A test should check that DataTransfer ends up in DataDownload with DataUpload at 0, and that RemoveProgressbar runs through the sync context rather than directly on the calling thread.